The Civil 3D interop namespaces in this file are imported under aliases with an unclear "qx" prefix, which makes them hard to read next to the other AutoCAD aliases. They should get clearer names that say which interop namespace each one points to, with no change in behaviour.

Right now the file pulls in Autodesk.AECC.Interop, Autodesk.AECC.Interop.UiSurvey and Autodesk.AECC.Interop.Survey as qxAECC, qxAECCUI_Survey and qxAECCSurvey. The "qx" prefix is unclear and tells a reader nothing. It also sits oddly beside the plain AcDb and AcEd aliases just above. I want names that describe what they point to. AECC_IO stands for the interop root, AECC_UiSurvey for the UI survey namespace, and AECC_IOSurvey for the survey interop namespace. That keeps the AECC part visible and makes the two survey namespaces easy to tell apart.

I'm keeping these as aliases instead of switching to plain using directives. The survey and UI survey namespaces probably hold overlapping type names, and those would clash once imported without a prefix. A using alias only applies inside the file that declares it, so any qx-prefixed references elsewhere in this file have to be renamed too, and I still need to check for them. The target of each alias stays the same, so the only check needed is that the project still builds with no unresolved names left over.